The CONUS weather product setting reports and accepts values named RadarPlus1Hr and WindswathOnly. Those names don't describe what the two data source versions actually deliver. The setting should use accurate product names so that callers and the UI show the right choice. The mapping to the stored version should stay the same.

Right now the getter reads the stored iap1or2 value. Anything below 2 maps to RadarPlus1Hr, and that covers the 0 case the comment mentions. Anything else maps to WindswathOnly. The setter does the reverse: RadarPlus1Hr writes kRouteWx2DataSourceVersion = 0 and WindswathOnly writes 2. The problem is only the enum names. They mislabel the products, so I'm renaming the members of ConusWeatherProductType to Default and WetPatch. I'm not adding new members next to the old ones, because two names for one value would leave callers unsure which to use.

The numeric mapping stays as it is. Below 2 still reads as the first product, everything else reads as the second, and the setter still writes 0 or 2. The enum definition itself has to change, along with every other reference, probably UI bindings and serialization. If the enum is persisted by name anywhere, I still need to check that. A test should pin that stored 0 and 1 read as Default, 2 reads as WetPatch, and setting each value writes 0 and 2.